Changes to list fields marked for persistent storage (lists of int, float and sbyte) are not reliably detected as needing a save. When code modifies a list in place, such as adding or changing an element, the stored "last saved" value changes with it. The field then looks unchanged, and the edit can be lost. Also, the save-on-quit path only runs inside the Windows editor, so desktop builds and other editors skip it. Persistent list fields should save whenever their contents differ from what was last saved. The quit-time save should run on every non-mobile platform.

When a list field is loaded or saved, the code sets lastSavedLocalIntListValue, lastSavedLocalFloatListValue or lastSavedLocalSByteListValue to the result of casting Value. That cast gives back the same List instance the target field holds, so the "last saved" record and the live field are one object. Any in-place change to the live list also changes the record. A later comparison between the two then finds no difference, and the edit is never written. The same thing happens in the load path, right after the field is set from LocalDataHandler, and in SaveToLocalData before it calls SaveDataItem.

The fix is to keep a snapshot: build a new List of the same element type from Value, and store null when Value is null, so the copy constructor never gets a null. A shallow copy is enough, because int, float and sbyte are value types. I prefer snapshotting here over changing how comparisons are done elsewhere, because the bug is in what gets recorded, not in how it is compared. I still need to check that the comparison code compares element by element and does not check reference equality. If it only compares references, every fresh copy would look like a change, and that would need attention too.

Separately, OnApplicationQuit currently returns early unless the platform is RuntimePlatform.WindowsEditor, so the quit-time save runs only there. I'll flip the test to return early only when Application.isMobilePlatform is true, so standalone builds and non-Windows editors save on quit as well. Tests should cover three things: an in-place edit after load is detected and saved, a null list round-trips without throwing, and the quit path runs on non-mobile platforms.